The spare view model gives screens no bindable way to tell whether a spare is mapped to more than one component, or whether it was added in the current session rather than loaded with the work order. Screens need both flags to show and handle spares correctly.

The spare view model already has a private `_isFirstTimeAdded` field, but no public property exposes it. Bindings and other view models cannot read or set it, and nothing raises a change notification for it. There is also no flag for a spare that maps to several components. I'm adding `IsFirstTimeAdded` as a property over the existing field rather than a second field, so any code that already uses `_isFirstTimeAdded` stays in step with what the UI sees. `HasMultipleMappedComponents` gets its own backing field.

Both use `Set(...)`, so bindings update, in the same style as the other bindable flags being added across the view model base classes. I keep `HasMultipleMappedComponents` a plain settable flag instead of computing it here, because whoever loads the mappings probably knows the count. Both flags default to false. The callers that load or add spares still need a look, so they can set the flags. A test should check that setting each flag raises `PropertyChanged`. It should also check that `IsFirstTimeAdded` reflects the value of `_isFirstTimeAdded`.